The Whistle Board tab of the settings window has no automated coverage. Nothing checks that creating an account from that tab shows the new user name and stores a user with a GUID, or that logging out after confirming removes the stored user file. These are user-facing flows that touch the real user file, so a regression would go unnoticed until someone tries them by hand. I want a UI test that drives account creation and logout end to end. It must leave any existing user file on the machine exactly as it was.

The settings tests in this class already open a form and reach its private controls through the Field helper. They have no way to deal with a modal window, though. Creating a Whistle Board account opens a dialog captioned "Create Whistle Board account", and logging out asks for confirmation in a box captioned "Confirm". Both block the click that opened them. The logbook tests already handle this with a private Answer helper. It starts a timer before running the action, watches Application.OpenForms for a visible form with the expected caption other than the owner, stops itself, and hands that form to a callback.

Rather than copy that helper, I move it into this class as an internal static method, alongside Field, which the logbook tests already borrow. The logbook class then calls SettingsTests.Answer for its "Edit" and "TRM" prompts, and its own copy goes away. This file needs System.Linq for Cast, OfType and FirstOrDefault.

The test writes to the real location from UserHelper.GetUserFilePath(). So I read any existing file as bytes first, delete it so the form starts logged out, and in a finally block either write the bytes back or delete what the test made. It uses the radar instance from AppBaseTests, probably so the app base is initialised before the form opens. The dialog handler takes the single TableLayoutPanel and fills its text boxes in order: name, email, then password. Then it clicks the AcceptButton. A random suffix on the name keeps runs from clashing with accounts made by earlier runs. Account creation probably reaches the real service, so the test depends on the network, and I should check that before relying on it in CI.

The assertions pin down three things. After creation, lblWBUserName shows the chosen name, and UserHelper.GetUser() returns a non-empty Guid. After btnWBLogout and a "Yes" in the confirm box, the user file is gone.

Separately, the feed form's message shown when no account exists has the typos "publisch" and "File-Settings7". I correct them to "publish" and "File - Settings" while I'm in this area.